The main window and settings code is hard to read because of terse or misleading names. The brush helper is a one-letter call, a local that holds the real attachment file name is called a "fallback", and the 64 MB manifest cap is written as two separate literals in different forms. A reader has to check that those two literals agree, and one could change without the other. I want the code to read clearly and keep the manifest limit defined in one place. Nothing the user sees should change: colours, tab styling, status messages and the size cap must behave exactly as they do now.

Today this file colours its setup tabs, tab template and "Set current page as home page" checkbox through `Ui.B("#...")`. The name only makes sense once you know it turns a hex string into a brush. The download-starting handler calls `AttachmentName(e.ResultFilePath, operation.ContentDisposition)` and stores the result in `fallback`. That value is then used as the primary input in two places: it goes to `GeekNavigation.IsNzbDownload` to decide whether the download is an NZB at all, and it supplies `transfer.Title` when it ends in ".nzb". It is not a fallback anywhere, so the name sends the reader the wrong way.

The manifest cap appears twice. `ManifestTitle` sets `MaxCharactersInDocument = 64L * 1024 * 1024` on its `XmlReaderSettings`. The download handler rejects transfers whose `TotalBytesToReceive.GetValueOrDefault()` is greater than `67108864UL`. Both values are the same number, but you only see that by doing the arithmetic, and a future edit to one would quietly leave the other behind. I'll introduce one named manifest-size constant and use it in both places. Renaming the brush helper to `Brush` and the local to `fileName` is a pure rename, and the call sites keep the same arguments.

I'm going for one shared constant rather than keeping the expression form and copying it into the download check, because the point is that the two limits cannot drift apart. The constant's type has to work in both contexts. It is assigned to a `long` property and compared against a `ulong`, so a non-negative `const long` is probably the right choice, since C# allows that constant to convert to `ulong` in the comparison. I need to confirm it compiles without casts. The comment in `ManifestTitle` talks about characters while the download check is about bytes. I'll leave that comment as it is and keep the constant's value at exactly 64 × 1024 × 1024, so neither limit moves.

On edge cases, the size check stays a strict greater-than. A transfer of exactly the cap is still accepted, and a transfer with an unknown total still gets 0 from `GetValueOrDefault` and passes. The ".nzb" suffix test and the `Substring(0, Length - 4)` trim behave the same after the rename. The tab template triggers still target "outline" and "label" by name with the same colours.

The brush helper is called from many files, so every caller has to move to the new name at the same time or the build breaks. That includes the page title in the main window, the document dialog and the changelog window. The same cleanup fits naturally elsewhere in the main window: the `WebBrowser` alias for `WebView2` can go in favour of the real type, the `CancellationTokenSource` named `transfer` becomes `transferCancellation` so it no longer reads like a `BrowserTransfer`, and the pause/resume button local becomes `pauseResume`. In the settings drawing methods, the local `body` StackPanel shadows the `this.body` field, which forces the awkward `this.body` qualifier. Renaming the local to `card` removes that shadowing. I'll also search for any remaining `Ui.B(` callers and the now-unused `DialogResult` alias.

Since nothing should behave differently, the useful tests pin the cap itself. A download whose reported total is one byte over the limit gets the "This NZB exceeds the manifest size limit." status, and one exactly at the limit does not. `ManifestTitle` should still read a normal manifest's title, with the reader's character limit equal to the same constant. A quick check that an attachment named "x.nzb" produces the title "x" guards the renamed local.